GetConfigDBInChain should hand the database name written by the COM server back to the caller. Today the name may not come back, because its by-ref string parameter is declared in-only. Callers rely on that name to locate the config database in the chain.

In this interface, GetConfigDBInChain takes bstrDBName as a ref string marshaled as BStr. It carries only [In], so the interop marshaler may treat it as in-only, and a name the callee writes back may never reach the managed caller. The comment on the class-side declaration in the other file says as much. A ref on its own would be enough; the [In] is what makes the marshaler skip the copy back. The fix is to add [Out] next to the existing [In] and keep ref, BStr, DispId(40) and the VariantBool return and flag as they are, so the COM signature stays put. I will not switch to out string, because callers pass a name in as well.

The same declaration has to change on the class in the other file, along with GetConfigDBInChainForSync there, and that comment needs rewriting. The interface's own ForSync counterpart probably needs the same attribute and is worth a look. A test should call the method with a known input name and check that the caller sees the name the server writes.